The report export form does not use one set of database helpers. In the part that fills tblReportConfig for an Access back end, it quotes task names, report names and source names with `DataAccessHelper.Quotes` and null-guards source names with `DataAccessHelper.Nvl`. Neighbouring code is moving these calls to the shared `mGlob` helpers. The form should use the same quoting and null handling as the rest of the code, so every insert, delete and lookup builds its SQL the same way. It should also stop relying on `DataAccessHelper` for these string helpers. The rows it writes and the schedules it matches must not change.

This part of `ReportExportForm` opens the Reports database through Jet. It deletes the task's earlier rows from tblReportConfig and opens tblSchedules, comparing a lower-cased TaskName and matching STab to the report name. For each schedule row it records the source as a domain or a server and inserts a matching tblReportConfig row. When criteria are required, it reads tblCriteria2 and branches on the "D" or "S" prefix. Every literal in that SQL is wrapped by `DataAccessHelper.Quotes`. The backslash test on "Src Name" goes through `DataAccessHelper.Nvl(…, "")`, so a null source never reaches `InStr` as a null.

The other partial pieces of the same form are switching to `mGlob`. That covers `Quotes`, `OpenDBConnectionEx`, `OpenRecordsetEx` and `mGlob.CursorLocationEnum`, and one of them now compares against `mGlob.backendDatabase.MSAccess`. The connection-helper module that uses `RecordExists` is moving its close and `ISEmpty` calls to `mGlob` as well. If this file kept calling `DataAccessHelper.Quotes` and `DataAccessHelper.Nvl`, the form would build SQL through two helper sets. Any later change to `DataAccessHelper` would then affect only part of the form.

I will qualify every call explicitly as `mGlob.Quotes` and `mGlob.Nvl`. One sibling partial already calls `Quotes` unqualified, but that depends on imports. It could also become ambiguous if more than one imported module exposes a `Quotes`. The explicit prefix states which helper builds the SQL. I am not changing the statements themselves. The same columns are inserted, `LCase` is still applied to the task name before quoting, and the cursor and lock arguments (2, 3) stay as they are. `DataAccessHelper.BackEndDatabase` is still read in the other partials, so I leave that member alone. This is about the string helpers, not about removing `DataAccessHelper`.

The main risk is a difference in behaviour between the two helper sets. I still need to confirm that `mGlob.Quotes` wraps values in the same delimiter and doubles embedded apostrophes exactly as `DataAccessHelper.Quotes` does. Domain names, server names and task names can carry an apostrophe, and the delete statement relies on an exact TaskName match. If quoting differed, a rerun could leave stale rows or the schedule lookup could miss. I also need to check that `mGlob.Nvl` returns the fallback for DBNull, not only for Nothing. Otherwise `InStr` on a null "Src Name" would behave differently and change which branch the row takes.

After this file, I will search the project for remaining `DataAccessHelper.Quotes` and `DataAccessHelper.Nvl` calls so nothing is left half converted. Every touched file needs to resolve `mGlob`, either via an import or a full qualification. Some files may reach it as `NTFSSecurityManagementSuiteCommon.mGlob`, which I need to check.

A test should run a task on the Access back end twice and confirm tblReportConfig holds only the second run's rows, with the same TaskName, ReportID and Detail1 values as before. It should cover these cases:
- A task name containing an apostrophe, so both the delete and the lower-cased tblSchedules lookup still match.
- A source of the form "CORP\FS01", stored as "FS01", and a plain domain source.
- A null "Src Name", which must fall to the domain branch without an error in `InStr`.
- tblCriteria2 rows with "D" and "S" prefixes, each inserting the expected Detail1.